When the game asks who serves a penalty (a substitute for a goalie's penalty or a bench minor, or a replacement for a player already in the box), closing the selection window without confirming does not cancel anything. The penalty is still handed on to a new, blank Player, so the box shows a nameless entry serving real time. That is wrong data and confuses the game's display. Closing the window should not be a way out: the question should come back until a real player is chosen, so a named player always serves the time.

Right now each of these places builds a Pelaajavalinta dialog, sets the holder to a fresh empty Player, calls ShowDialog once and copies the chosen player only when DialogResult is OK. If the user closes the window instead, the empty Player reaches Rangaistus or becomes the PenanJatkaja for the remaining penalty, which is how a blank name ends up in the box. The same pattern appears in four spots: the substitute choice for the goalie and bench penalty, the home and away "Pelaaja on boksissa, valitse pelaaja tilalle" replacement, and the Pelaajavalikko that fills Boksi.

I will make each call repeat ShowDialog until it returns OK. A modal form that is closed gets DialogResult Cancel and is hidden, not disposed, so the same instance can be shown again. The other options are disabling the close box or falling back to some default player. Both need more form plumbing, and a default would still put a player in the box that nobody picked. The existing OK branch can stay as it is, since it now always runs. I will also replace the stale comments that describe the blank-player fallback. One edge case still needs a look: if a selection list can ever be empty, OK may never be reachable and the loop would never end.

For the test, the Autopilotti helper needs a way to close a modal window a set number of times before it answers OK. I will add a Suljetaan counter for that. The test runs RangaistusMokelle and RangaistusSijainen with one close each. It should check that two dialog messages were recorded, which proves the question was asked again. It should also check that the single Player in PenaBoxH has a non-empty LastName.